Saving the member list of a board keeps telling people about members who are already gone. Every save warns "Se ha eliminado a … de la lista" again for everyone removed in an earlier save, and rewrites their rows, even when the selection has not changed. It should warn only about members who are being removed in this save. When nothing changed, it should fall through to the usual "No se realizaron cambios" message. The procedure's data store helper must also provide its cursors, so that the procedure can be run from a standalone caller and from tests.

Right now the removal loop walks cursor 2 (P003G4). That cursor returns every row of the board whose user is not in the session selection. For each row the loop sets AV15c to 1, adds the "Se ha eliminado" warning, sets A82TABL_PERM_EST to "E" and runs the P003G5 update. The comment above the loop already admits that rows marked 'E' match too and get reported again. So a member dropped last week is announced as removed on every later save. Because AV15c is forced to 1, the "No se realizaron cambios [[warning]]" path probably never runs once the board has any removed member.

I could push the filter into the SQL that cursor 2 builds by adding a condition on TABL_PERM_EST. But that text is put together by a dedicated builder with a documented UPDLOCK purpose, and it would also change the cursor parameters. A guard inside the loop is smaller and keeps the cursor as it is: only rows whose A82TABL_PERM_EST is not "E" set AV15c, get the message, and get the update and the SmartCacheProvider.SetUpdated call. Rows with a null state come back as something other than "E", so they are still marked and reported, which is what should happen. If the column is padded, a plain string compare against "E" could fail. I should check the column type, although a single-character value probably compares cleanly. I'll update the comment so it says matching 'E' rows are skipped.

Separately, prc_act_guardar_usuarios_asociados__default needs a getCursors that calls cursorDefinitions and returns the five cursors in order: update, update, for-each, update, call. The list-of-candidates procedure gets a full default data store helper of the same kind. Without these, running either procedure outside the generated web app fails.

The test should save a board with two people and check both "adicinado" messages and the stored "A" rows. Then it saves with one person removed and expects exactly one "eliminado" warning and state "E". Then it saves the same selection again and expects only "No se realizaron cambios [[warning]]". Finally, saving both again should set the removed member back to "A".